A guard fails to notice the player when another guard is also within its view. The sight check errors out on the other guard before it ever reaches the player, so the player goes unseen. A guard should still see the player past another guard.

In SightCtrl, the target check starts `hits` as null and only fills it in the branches that cast a ray, which depend on the `PlayerCharacter` found in the target's parents. Another guard reaches this check as a target because its ray-hit child sits on the PlayerBlock layer, as a member's does. For that target neither branch casts, so `hits.Length` throws. That probably ends the sight pass before Main is checked. I will start `hits` as an empty array rather than adding a null check at the use site. The existing `hits.Length >= 1` test then simply fails for that target and the pass moves on. There is a second issue: `Physics.RaycastAll` does not promise any order, so `hits[0]` may not be the nearest collider. I will sort the hits by distance before the Player-tag check.

The test places a guard at (-3, 0) and a second guard at (-2, -1), with both asleep. It turns the first guard to face right, runs five frames, and asserts that `GetFollowTarget()` is not null.